A saved three-band (RGB) report loses what the user entered in the wizard. When it is opened again, its heading shows the interval title, not the name the user typed, and the description is not carried over. The opened report should show the user's name and description, so that saved reports can be told apart and are documented.

The wizard test sets only `information.ReportName`. It walks through the settings and generation steps, then checks only that the zone boundaries match. On the report view model side, the imported-report path sets `ImportedReport` and `BoreholeId` and then returns. The path that does not return always sets `Title` from `reportOptions.IntervalTitle`. So the name and description the user chose never reach the displayed report. I plan to copy `importedReport.Description` into `ReportDescription` on the imported path. I also plan to set `Title` to `importedReport?.Name` and fall back to the interval title, so freshly generated reports without an imported report keep today's heading.

I will extend the existing wizard test rather than write a new one, because it already drives the full flow. I set the name and the description in a single tuple assignment. After the boundary check, I assert that `report.Title` and `report.ReportDescription` equal ("RGB zones", "Zones of the bands"). This pins down that the title comes from the user's name and not the interval title, and that the description gets through. I should still check where `ReportDescription` is bound in the view.